The platform listener still calls the login-window and SDK-login methods on ServerChooseWindow under their old Pwrd/Pword names. ServerChooseWindow is being renamed to the Jalvano window and Renrora SDK naming, so these call sites have to follow or the client stops compiling.

In PlatformListener, the login-success path hides the platform login window with ShowPwrdLoginWindow(false) before it calls MsdkController.InitGVoiceInfo(uid). Another handler shows the window with ShowPwrdLoginWindow(true) and then starts a login through LoginWithPwordSDK. Both run only when ServerChooseWindow.Instance() is not null. Because ServerChooseWindow is renaming these methods, the old calls here will no longer resolve.

I'm keeping this to a rename: ShowJalvanoLoginWindow replaces ShowPwrdLoginWindow and LoginWithRenroraSDK replaces LoginWithPwordSDK. The null guards, the true/false arguments and the call order stay exactly as they are. I'm not adding compatibility wrappers, since a clean rename keeps one name per concept. Other callers of the old names probably exist elsewhere, so I still need to search the project for them. A test should confirm that login success hides the window and that the other path shows it and then triggers the SDK login, with the same behaviour as before.